In the match preview, the tactics screen does not start from the line-up the preview shows. Before kick-off it holds whatever the managed club last had, so the user's changes can be made against a stale team. The managed club's line-up and formation should match the user's side of the fixture as soon as the preview loads, so tactics edits start from what the preview shows. Separately, international knockout results are hard to follow during play. Each decided tie should be logged with both teams, the score, any penalty result and who goes through.

Right now `LoadTeams` calls `Team.LoadTeam` for both sides into `Game.instance.g_tm` and does nothing more, so the preview has two teams built. Only at kick-off, after `Game.PreFixture`, does the code pick the user's side by comparing `fixture.clubid[0]` against `managedClub.ClubID`. It then copies that side's `lineup` into `managedClub.Lineup` and sets `FormationID`. Between preview and kick-off, `managedClub.Lineup` is whatever it was before, and that is the array the tactics screen works on. So the screen and the preview disagree.

I'll move that copy into a small helper and call it at the end of `LoadTeams` as well as at kick-off, so both paths stay identical. The copy has to go into the existing array with `Array.Copy` over `Team.NUM_LINEUP_SLOTS` entries rather than assigning a new array, because the tactics screen keeps a reference to `managedClub.Lineup`. A new array would leave it editing an orphan. I keep the kick-off call where it is. That the user's edits survive `PreFixture` and reach `g_tm` before that second copy probably depends on `PreFixture` building the team from the managed club's line-up, and that still needs a look.

The side check assumes the managed club is in the fixture. If it is at neither end, the helper silently takes side 1, the same as the current kick-off code does. Related work elsewhere hides empty substitute slots in the preview, so a line-up with zero IDs in slots 11–17 is expected and copies through unchanged.

For the international cup, after the loser is removed from `comp.cup.InCup`, I'll log the competition name, both team names from `InternationalTeam.GetName`, and the score. I add the penalty score only when `pen[0] + pen[1]` is above zero, then the team that goes through, chosen by the same `home > away` test used for the removal. A test should pin down that after the preview loads, `managedClub.Lineup` is the same array instance as before and holds the user's side's line-up and formation, for both home and away fixtures.